Choosing "Edit" from the context menu of a document row in a group's content list checks the document out, but the follow-up step goes wrong. The step selects the checked-out document and rebuilds the list's context menu. It runs while that same menu is still open and still dispatching the click on its entry. The menu's items get replaced while the menu is showing and in the middle of handling the click. The wanted behaviour: the document is checked out to me, and once the menu has closed, the document is selected and the menu is rebuilt for it.

In the checkout handler, the CheckOutContentsResult.NotNecessary branch creates a CheckedOutContent and calls View() on it. It then calls GroupControl.SelectCheckedOutContent(Id, GroupId) directly. When this runs from a row's context-menu "Edit" entry, the call stack is still inside the ToolStrip's mouse-up handling for that entry. Selecting the row makes the list rebuild its context menu's items. So items are added to and removed from a menu that is visible and still processing the click on one of its own items. That risks acting on an item that is already gone, or leaving the menu in an odd state.

The fix I want is to defer the selection rather than change how SelectCheckedOutContent or the menu rebuild works. Posting it through Program.MainForm.BeginInvoke queues it on the UI thread's message loop. By the time it runs, the click has finished dispatching and the menu has closed. I prefer this to guarding the rebuild inside GroupControl, such as skipping it while the menu is visible and remembering to redo it. A guard like that would spread state across the control and would probably be needed at other call sites too. The checkout itself stays synchronous, so CheckedOutById is set before the handler returns. Only the selection is delayed. I still need to look at other callers of this path, such as the toolbar or a double-click, where deferring should be harmless.

For the test, I want a document with no file yet, so nothing is opened on the host. The test should get the group's GroupControl and its contentDataView through reflection, and wait until the row appears. Then it selects the row, shows the ContextMenuStrip, and subscribes to ItemAdded and ItemRemoved. It drives a real click on "MenuItem.Edit" by invoking OnMouseMove, OnMouseDown and OnMouseUp at the item's bounds, so the click goes through the menu's own dispatch.

The test then asserts two things. First, the document is checked out to me right away. Second, after polling for up to about ten seconds, the menu was rebuilt at least once, and none of those rebuilds happened while menu.Visible was true.